The payroll wage sync routine is hard to read because its local variables have names that say nothing or mislead. The last-sync timestamp is called `ExTime`, the loop counters have unrelated names, the paging offset is `op`, and the value returned when sending a wage item is called an "error" even though a positive value is the record's id. Please give these locals clear, accurate names so the code can be reviewed and maintained, in line with the same cleanup in the other sync routines. Sync behaviour, requests and payloads must stay exactly the same.

The routine reads `objHome["TaskLastSyncDate"]` into a dynamic called `ExTime`. If that value is null or `empty` is set, it queries active wage items modified from 1 January 1990 up to now. Otherwise it queries all items, active or not, modified between the last sync date and now. It then counts the returned items whose `TimeModified` is later than that date, or every item when `empty` is set. When `updateSyncStatus` is set it posts that count to `APIUrl.updateSyncStatus` with entity "t" and, when `updateFullSync` is set, with entity "s". After that it pages through the results, sends each item with `SendPayrollItemWageToEZ`, and collects the successful results in `taskIds`.

None of this logic is wrong. The problem is that the names hide what it does. `ExTime` is really the last sync date, so I'll call it `lastSyncDate`, which is the name the classes routine is getting for the same idea. `SubtemCc` and `schedremRet` are plain loop indices and become `i`. `op` is the index the inner loop starts from on each page, so I'll call it `start`. It is 0 on the first page and 1 after each follow-up request, probably because the first record of a new page repeats the previous page's last record. `sendPayrollItemWageError` is the worst of them. The code treats a value greater than zero as success and adds that same value to `taskIds`, so it is an id, and `id` says that. The JSON string in both status blocks is named `syncDownload`, but it is an upload payload, so `syncData` fits better.

I could go further and pull the filter setup, the counting and the paging into a helper shared with the classes and other-name routines, because the structure is nearly identical. I'm not doing that here. This pass is meant to be a pure rename across the sync files, so reviewers can check each one mechanically. Merging the routines would change control flow and make it harder to confirm that nothing else moved. I'm also leaving the `dynamic` type, the `Convert.ToDateTime` calls and the condition ordering exactly as they are, so that behaviour does not change.

Scoping needs a quick check. Both status blocks declare the string inside their own `if` body, so both can be called `syncData` without a clash. Each of the two loops declares its own `i` inside the `for`, and neither is nested in the other, so reusing `i` is legal. The count loop also reads `lastSyncDate`, so every use of the old name has to change. Missing one would fail to compile rather than silently refer to something else, which helps. Inside the `while` loop, `start` must still be reassigned to 1 after the next request, exactly where `op` was.

Nothing outside this method refers to these locals, so no other code needs to change for the rename itself. The `SendErrorToEZ("tasks", ...)` label and the "t" entity code stay as they are. Why wage items are reported under "tasks" is unclear, and it is not part of a rename. Log messages keep their wording, because the server side or anyone reading the logs may rely on them.

A test should show that behaviour did not change. Given the same `TaskLastSyncDate`, both the null/empty case and a real date should produce the same filter values: active status, from-date and to-date. The count sent to `updateSyncStatus` and the exact JSON strings, including the "t" and "s" entities, should match. On later pages the first item should still be skipped, and only positive return values should end up in `taskIds`. At a minimum the project has to build cleanly, and a sync against a test company file should produce the same counts and ids as before.